Text buttons in the dialog windows are blank. The button class builds its own bitmap, but nothing is drawn into it, so the message, PBEM setup and other windows show empty rectangles where their buttons should be. Players cannot read what a button does, cannot tell an unavailable button from a live one, and cannot spot the button that closes the dialog (such as ATTACK or EXIT). Each button should show its label centred, and an optional second line under it. Inactive buttons should look greyed out, and the dialog-ending button should stand out in red.

Right now TextButtonPartClass stores its text and the three constructor variants (11, 13 and 21 arguments), and it calls MakeOwnBitmap. Nothing ever paints into OwnBitmap, and the header comment still says painting is pending. So the button exists and can be clicked by its sub-part id, but it renders blank. The fix is to override Paint. I'll follow the same shape I'm using for the sibling parts: StartPaint over BackBitmap at BackX/BackY, draw, dispose the Graphics, and return OwnBitmap.

I want three visual states from one gradient background. Inactive gets a dark grey gradient with grey text. ExitStyle gets a red-brown gradient. The normal case gets the same blue-grey gradient that TextButtonPartClass2 uses, so the two button kinds match. Inactive is checked first, so a disabled exit button still reads as disabled, not as a red call to action. Every state gets a light one-pixel border at Width-1/Height-1, so it stays inside the bitmap. The text is centred with MeasureString. When Line2Text is non-empty, I stack both lines: the block is centred vertically as a unit, and each line is centred horizontally in its own font, OwnFont for the first and Line2Font for the second. Otherwise the single line is centred. The fonts go through UseFont so that OwnFont and Line2Font resolve the same way other parts do. I don't clip long labels; probably the callers size buttons to fit, but that still needs a look.

The header comment needs updating to describe the greyed and exit styles instead of the pending-painting note. A test should check these things. Paint returns OwnBitmap at the button's size. The inactive and exit backgrounds differ from the normal one. Inactive wins over ExitStyle. A button with an empty Line2Text still paints one centred line without error. A test also needs to confirm that Line2Text is never Nothing in the 11- and 13-argument paths, because the code reads its Length.